In the clan icon chooser panel, `SpawnListItems` stores the list of clan icon IDs in a local variable named `equipments`. The name looks copied from an equipment list and misleads anyone reading the code. Rename it so it clearly describes clan icon IDs, with no change in behaviour.

`SpawnListItems` calls `Enum.GetValues(typeof(ClanIconID))`, casts the result to `ClanIconID[]` and stores it in a local called `equipments`. It then loops from index 1 up to the array length, instantiating a list item for each entry and reading the ID back out of that array. The name `equipments` has nothing to do with clan icons. It probably came along when this panel was modelled on an equipment list, and it suggests the wrong data to a reader. Renaming it to `iconIDs` fixes that.

This is a purely local rename, so no other file or caller is affected. The variable is used in exactly three places: the declaration, the loop bound and the indexed read. All three must change together or the code won't compile. I'm leaving the loop logic alone, including the start at 1, which skips the first enum value. The redundant `(ClanIconID)` cast on the indexed read also stays. No new test is needed; the existing behaviour, the same set of spawned items, should stay identical.